When a user creates a production order blank and picks an end date in the form, the date the user chose is not stored on save. The saved blank should keep the chosen end date, so blanks expire when intended.

The current test for creating a blank fills in the name, a tab and a product row, then presses OK. It asserts that the stored DateEnd equals DateTimeServerConstants.MaxDate. That only holds because the end date is never touched, so the test cannot tell a working date edit apart from one that is ignored on save. I want the test to drive the real control. That means setting the DateTimePicker inside brarovoDateEditDateEnd to 12 January 2027 and checking that its text starts with "01/12/2027", which confirms the edit shows the value. After saving, the test should expect that date.

I compare only saved.DateEnd.Date, because the picker may carry a time part or the save may adjust to end of day. The production code that binds the date edit to the blank probably needs a look as well.